Decimal inputs are formatted with the machine's current culture, so on systems that use a comma as the decimal separator the server receives values like "2,5" instead of "2.5". Decimals should always go out with a '.' separator, as doubles already do. Separately, long runs of zero bytes are encoded wrongly once the run limit is reached, so such data does not survive the trip.

setInputDec calls Convert.ToString(value) with no format provider, so the output depends on the thread culture. The class already holds numEnc, an en-US NumberFormatInfo, which the comment says keeps '.' as the decimal point for doubles. I'll pass numEnc to the decimal conversion too and update both comments. The fix is not to change the thread culture or hand-build the string. A test should set a comma-separator culture such as de-DE and check that a value like 2.5m goes out as "2.5".

In the zero-run encoder, when a zero arrives and the count is already at the cap, the pending run is flushed and nullcount is reset to 0. The current zero then falls through past the x == 1 check, which probably writes it as a plain 0 byte. A raw zero probably does not decode back correctly. That zero should instead start a new run, so I set nullcount to 1 and make the escape test an else-if so the zero is not also written out. Other copies of this encoder need the same fix. A test should encode more zeros than the cap allows and check that the output has two run markers and decodes back to the same bytes.